In the barcode reader setup path, two consecutive device commands store their replies in variables called `response` and `response2`. Those names say nothing about which command each reply belongs to, which makes the block harder to read and easier to get wrong when editing. Each reply should be named for its purpose. The behaviour and the log output must stay exactly the same.

This block sends two requests through `CommManager.SendAndReceive`. The first forces the reader into single scan mode and checks for `BarcodeReaderSetScanModeResponse.StatusCode.Success`. The second turns off the scanner illumination and checks for `BarcodeReaderSetLightResponse.LightStatus.Success`. When either check fails, a Debug4 message is logged. The replies are held in `response` and `response2`. The generic name and the numeric suffix hide which command each one answers, so a future edit could easily compare against the wrong variable. I'm renaming them to `scanModeResponse` and `lightResponse` so they match the log text and the request types.

This is a pure rename inside a local scope. The requests, filters, parse delegates, status comparisons and log messages all stay untouched. The main risk is shadowing: `response` might be declared in an enclosing scope of this method, so I'll check the surrounding method for any name clash. Both variables are local to the block, so nothing outside it should reference them, but the compiler will confirm that. No new test is needed. The existing barcode reader tests, if there are any, should keep passing unchanged, since behaviour is identical.